When networks are opened for a neural index, the Open calls happen after the shared handle is released, and they go back through the shared neuralnetworks array to find each network. If another thread replaces or clears that slot in the meantime, Open runs on the wrong network or fails on Nothing. Each Open call should go to exactly the network that was just created and registered.

The open routine builds one network per type inside neuralhandle.WaitOne/Set, stores each in neuralnetworks(neuralindex, t), and records only the type index t in the opened list. After neuralhandle.Set, it loops over opened and calls Open through neuralnetworks(neuralindex, t). By then the lock is gone, so that lookup reads shared state that another open or close for the same index could already have changed. The network that gets opened may not be the one whose Benchmarked handler was just wired and whose pending count was just added to opencontext.

I'll keep the network reference together with its type index by making opened a list of KeyValuePair(Of Integer, NeuralNetwork), filled inside the locked section. The Open loop then calls entry.Value.Open and uses entry.Key for the type argument and for neuralinterhandles. I'm not holding the lock across Open, because Open is likely slow and would block other indexes. A test should check that each created network receives exactly one Open call with its own type index, even when the array slot is overwritten before the loop runs.